The screens that list nearby and personal trexes, plus the saved and featured category tabs and the video lookup, call web service methods and local database queries by EvveNix-prefixed names. Those names probably no longer match what the back-end service and the on-device database provide, so these lists fail to load both online and offline. Every such call should reach the MyGeoTrex-named operations and tables, with the same arguments and the same results as before.

In this file there are three data calls. The SelectATrex path calls EvveNixGetTrexMainByProximity with the TrexType extra and the GPS position, or fixed fallback coordinates when there is no fix. The user's-list path makes the same call with 0, 0 when the network is reachable. When offline, it fills Globals.dtEvveNix from Get_EvveNix_TrexTypeCodesByCodeTypeLanguage, passing the user ID, the language and "TREXTYPE". The service and the local schema most likely expose these operations under MyGeoTrex names, so the calls fail to resolve. The fix is to point each call at MyGeoTrexGetTrexMainByProximity and Get_MYGeoTrex_TrexTypeCodesByCodeTypeLanguage and keep every argument as it is. The odd capitalisation of the database method has to match exactly.

The client could instead keep the old names through aliases in the wrapper or the database layer. That would hide the mismatch and leave two names for one operation, so I'm renaming at the call sites. Globals fields such as wsEvveNix, dtEvveNix and dvGeoTrexpeditionsEvveNix keep their names because they are app-side state, not server names. The same rename has to happen elsewhere: the saved, close-by and featured tabs (GetMyGeoTrexGetTrexTypes and the local TREXTYPE query), the codes lookup, and the raw SQL that reads MyGeoTrex_Trex_Main_Descriptions. Other remaining EvveNix-prefixed references still need a search. A test should confirm that both proximity variants send the same arguments as before, including the fallback coordinates and the 0, 0 case, and that the offline path returns the user's TREXTYPE rows for the current language.